The view models under the PEAdministration namespace have built up stale `using` directives. They name namespaces, DTO groups and client services the files no longer use. This clutters the files, hides what each one really depends on, and produces IDE warnings. The unused imports should be cleaned out without changing behaviour.

This file imports several namespaces that nothing in it seems to reference: `VELRINIX.PEIS.DTO.Dict`, `DTO.InspectionItemMaintenance`, `DTO.Occupational`, `DTO.FIRM` and `PEClient.ClientService`. The ones still in use are `DTO.BookingSystem.PE`, `Core.Entities.TJ.Unit`, the MvvmLight command, `WebFramework.Enums`, NLog, `Model.Dict` and `System.Windows.Threading`. I plan to drop the unused five and leave the rest alone. I'm not reordering or sorting the directives, because a minimal change keeps the history readable. The other view models in this folder get the same pruning, and a few of them also get small fixes.

The main risk is an extension method or an attribute type that comes in only through one of these namespaces. Removing that namespace would break compilation. It would not show up as an obvious reference, so I check with the IDE's unused-import analysis rather than by eye. No test can cover a change like this. The real check is that the whole solution still builds with no new errors.